The diary list in the inventory shows the wrong total page count. When the number of entries is an exact multiple of 18, the label reads one page too many, for example "Seite 1 von 2" for exactly 18 entries. Also, reopening the diary list after paging forward leaves the "previous page" control visible even though the list is back on page 1. Both should match the real page count and current position, so players aren't misled about how many entries exist.

The page total is computed in three places, the initial load of the diary list and both paging handlers, as diaryList.Count / 18 + 1. That is a floor plus one, so it adds a phantom page whenever the count divides evenly by 18. The fix I want is a ceiling division, (diaryList.Count + 17) / 18, applied in all three spots so the label stays consistent whichever way the player gets to a page. I could use Mathf.CeilToInt with a float division, but integer arithmetic is exact and matches the style already there. Counts of 18 or fewer only show the label if the branch that enables diaryPageDown and diaryPageCount is taken; I still need to check what that condition is so the label isn't shown for a single page.

The second issue is in the load routine. It resets currentDiaryListPage to 1 but never turns diaryPageUp off. The paging handlers toggle diaryPageUp and diaryPageDown, so after paging forward and reloading, the up button stays visible. I'll set diaryPageUp inactive right after the reset. A test should page away, page back, reload the list view, and check that the label still reads "Seite 1 von 2" with the up control hidden and the down control shown. It should also cover a count that is an exact multiple of 18.